The connection panels decide between Windows and SQL Server authentication by comparing `localMode` (and `GlobalControl.authenticationMode`) against the bare numbers 1 and 2. Across the several login and server controls nothing says which number is which, apart from scattered comments. That makes the code hard to read and easy to get wrong when someone adds a check or a new mode.

I want every such check and assignment to use named authentication modes instead of literal numbers. Behaviour must stay exactly the same, and the stored values must stay the same too, because they are passed to other code and saved as preferences.

Today this control keeps the current authentication choice in `localMode` as a plain int. It sets it to 1 for Windows authentication, for example in `SetControlWithLocalDB`, when the Windows radio is chosen, and when the LocalDB checkbox is ticked. It sets it to 2 for SQL Server authentication. Many places then branch on `localMode == 2` or `localMode == 1`: `SetAuthentication`, `SetFocus`, `SetFocus1`, `ResetFocus`, the Tab key handler, the validation routines that show "The login name is required" and "The password is required", `ValidateLinkAndServer`, and the init1 guard that skips the first Enter in Windows mode. The same pattern appears in the sibling login controls and in the code that writes `GlobalControl.authenticationMode`.

The need is purely readability and consistency. Nothing in a line like `if (localMode == 2 && e.KeyCode == Keys.Tab)` tells the reader that 2 means SQL login, and the comments disagree in placement from file to file. I'll compare against `APED_AUTHENTICATION_MODE.AUTHENT_LOCAL_WIN` and `AUTHENT_LOCAL_SQL` instead. Before relying on those names I need to confirm that they carry exactly 1 and 2. If they don't, every branch silently flips.

The code suggests an obvious alternative: change `localMode` itself to the enum type. I'm not doing that. `localMode` is handed straight to `APEDSMOGlobal.LinkingToServerFailed` as an argument. `GlobalControl.authenticationMode` is an int, and `ApedApplication.GetSQLAuthPreference()` returns a value compared as an int. Retyping the field would ripple into those signatures and into whatever persists the preference. So I keep the int storage and cast the enum members with `(int)` at each comparison and assignment. That keeps the change mechanical and the values identical.

Edge cases come from the exact comparisons. Some checks test only for SQL, so any value other than 2 falls into the Windows path. Others test only for Windows, so any value other than 1 behaves like SQL. I have to keep each check testing the same single member it tested before, and not "simplify" one into the negation of the other.

There is also the failure path after `LinkingToServerFailed`. In its else branch, `localMode` is checked for SQL again right after `authRadio1.Checked = true`. That second check only makes sense if the radio's changed handler updates `localMode`. I'll translate it as-is and not restructure it here.

The other controls need the same treatment so the constant is used everywhere. That includes their `SetControlWithLocalDB`, `ValidateUser`, `ValidateUser3`, and `ValidateInput2`, plus the radio handler that writes `GlobalControl.authenticationMode`, and the preference read where "a stored preference of 2 selects SQL authentication". Any remaining literal 1 or 2 tied to authentication elsewhere in the project still needs a search.

For tests, the key point is that the enum members equal 1 and 2. Beyond that, behaviour should be unchanged:
- In SQL mode, empty login or password still produces the same messages.
- In Windows mode, a leftover `userName` is still cleared before `ValidateUser` runs.
- The first Enter after construction in Windows mode still only bumps `init1` and moves focus.
- In SQL mode, Tab still moves focus to `textBoxUserName`.